BoundingBoxUtils exposes a public FixBBoxMinMax helper that reorders two XYZ corners in place. It is redundant surface on the utility class, and it should go so the class offers only the box helpers the project actually needs.

Right now FixBBoxMinMax takes min and max by ref, builds a new lower corner from the per-axis minimums, overwrites max with the per-axis maximums, and then assigns the lower corner to min. It works, but it is a mutating ref-based helper sitting beside extension methods like Clone that treat BoundingBoxXYZ as a whole. I plan to delete it outright rather than rework it into an extension or a return-value form, because I don't want to keep or reshape an API that carries no weight.

Since it is public, removal could break callers. I still need to search the solution, including any other assemblies that reference this namespace, for FixBBoxMinMax. Any call site must normalise the corners some other way before the build will pass. No new behaviour comes in, so no new test is needed. Any test that calls this helper has to go, and the Clone tests should still pass unchanged.